In AnimatedBeard, the local variable that holds the computed sprite number for the next animation frame is called newInt. That name says nothing about what it holds, so the frame-suffix logic is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

Right now the method reduces newEndIndex to its remainder modulo 6. It then adds that to currentSpriteID minus one and stores the sum in a variable named newInt. That value replaces the last two characters of the builder, zero-padded when it is below 10. The name only states the type, while the surrounding comments talk about base IDs and sprite numbers. Calling it newSpriteID matches the existing currentSpriteID and shows the value is the resulting sprite ID.

This is purely a rename of a method-local variable. The comparison against 10, the Remove of two characters and the Append calls all stay the same apart from the identifier. Since the variable is local, nothing outside the method refers to it and no other code needs updating. There is no behavioural change to test. At most, an existing check that frame suffixes like "03" and "04" still come out as before would confirm the rename.